In the task list, a task's second or third reward slot sometimes stays hidden even though that task has a second or third award. The reward row should always show exactly the awards the task has, however the list item was used before.

In TaskItemInfor, the award row is filled from dBTaskAward. The first slot is always set. The second and third slots under award.GetChild(0) only get a new icon from MyAtlasManager and a new txt_num value when AwardID2 or AwardID3 is not null. The branch that follows each check probably deactivates the slot when the ID is null. But nothing makes the slot active again in the non-null case. So if this item once showed a task with fewer awards, for example because it is reused or refreshed, the slot stays inactive. It then gets the new sprite and count while remaining invisible.

The fix is to call SetActive(true) on GetChild(1) and GetChild(2) inside their non-null branches, so each slot's visibility follows the data every time the item is filled. The first slot is left alone. A test should fill the same item with a one-award task and then with a three-award task, and check that both extra slots are active and show the right counts.